The material service's miscellaneous SQL operation (MaterialMiscOp) should run only a select, insert, update or delete passed in inSql. Today its check looks only at the first character, so any statement starting with a letter from those keywords runs. For example, "drop table …" starts with "d" and is executed. That can wipe the material type table that the material store depends on. Other statements should be refused, leaving outNumber empty, and the four intended kinds should keep working. Material types, the store listing and material edits must keep behaving as they do now.

MaterialMiscOp reads inSql and makes two checks. If it matches ^[delete|update|insert|DELETE|UPDATE|INSERT], it runs the text as a non-query. If it matches ^[select|SELECT], it runs it as a query. Both patterns are character classes, not alternations. So the first really asks whether the text starts with any one of the letters d, e, l, t, u, p, a, i, n, s, r, their capitals, or a pipe. "drop table CIV_GLGD_PIPELINEPRO_MATERIAL_TYPE" starts with "d", passes the first check, and runs. Plenty of other statements slip through the same way because of their first letter.

The fix follows what the author plainly meant: turn both brackets into groups, ^(delete|update|insert|DELETE|UPDATE|INSERT) and ^(select|SELECT). Then the whole keyword has to appear at the start. This keeps the two-branch layout and the accepted case forms unchanged, so current callers sending lower- or upper-case statements act as before. I prefer this to rewriting the method around a parser or a fixed list of statements. That would be a much bigger change to a service other screens probably depend on, and the bug is in the patterns, not in the design.

One case to keep in mind: a select against CIV_GLGD_PIPELINEPRO_MATERIAL_LIB has to keep reaching the query branch and return its result. In the test, a select by ID gives outNumber "1" and outError empty, which is probably the row count. A drop has to match neither group, so outNumber stays empty. Whether other callers send statements with leading whitespace or other casing still needs a look, since those would not match either form.

The test should exercise the material flow around this endpoint so it stays covered. It creates a uniquely named type through GenerateNewMaterialType and checks the type table has it. It inserts a library row and lists GetMaterialStorage filtered by that type, expecting name, price and type name. It edits the price through EditMaterial, checks getMe is "1", and reads the new price back. Then it sends the select and the drop through MaterialMiscOp. Finally it counts the type row to prove the drop never ran, which is the real point of the test.